Two pieces of saved progress come back wrong after the app restarts. The strike count in player stats resets to zero, and trophy level scores are lost, so the total score drops. Both should survive a reload like the other stats and level statuses do.

The profile loader reads each stat from PlayerPrefs under the profile's stats key: TimePlayed, BallThrown, BallBadShots, the combo counters and others. StrikeCount is not among them, so a fresh load leaves it at its default. For trophy levels, the loop builds a key per level from the profile name and index and reads only the "_Status" suffix. Score is never restored, so GetTotalScore probably undercounts after a restart even though the star status persists. I'm assuming the save side already writes "StrikeCount" and "_Score" under these same key shapes; I still need to check that.

The fix is one read for each missing field, using the same key scheme and a default of 0, so profiles saved before this change still load. A job test should set StrikeCount, go through level flow and pause, and assert it is still 1. A profile test should restart after a three-star trophy level and assert the total score is 100000.